ValidateValue on the quote header controller currently treats any failure as success: if the quote Id does not exist, the CRM data is missing, or anything else throws, the method still returns true. The quote is then reported as matching Salesforce when it was never really checked. The error log object is also built but never written, so nobody sees these failures. Failures should count as "not valid", and the error with code 5422 should actually be recorded.

Right now ValidateValue builds a query with all the navigation includes and AsNoTracking. It throws "Offerta non trovata" when the count is zero, then compares fields against the CRM data and returns false on a mismatch. The catch block only creates a DataExchangeWriteLog with ProcessName "OFFERTA NON CONFORME A SALESFORCE", ErrorID 5422 and the exception message. It never calls anything on that object, and control then falls out of the try/catch to the final return true. So an unknown Id, a missing CRM record, or a null reference anywhere in the comparison all come back as "valid". That is the wrong default for a conformity check, and the log entry is effectively lost.

The fix belongs in the catch block. I'll call writeLog.WriteLogEntry() and return false there. I could also narrow the catch or rethrow, but callers probably expect a boolean and not an exception, so failing closed with a logged reason keeps the contract and changes only the outcome. The summary comment and the inline comment near the "not found" throw currently say the method returns true. Both need to say false now, or they will mislead the next reader.

Callers that relied on exceptions counting as valid will now see false. It is probably worth checking each call site to see how a false result is surfaced to the user. Tests should cover three things. An unknown OffertaTestataId returns false and writes a 5422 entry. A quote whose fields match the CRM data still returns true with no log written. A field mismatch still returns false.